The unit growth detail screen no longer builds against the current home UI classes. The profile and skill detail controllers' flag parameter is now named `isEasy`, not `update_member`. The samurai resource loader's `Load` call breaks on its named arguments. The screen should compile again and behave as before: full (non-easy) profile and skill panels, and the grade-up actor loaded at the same animation index and scale.

Right now the setup coroutine builds `m_Profile` and `m_Skill` with the named argument `update_member: false`. The grade-up path calls `loader.Load` with named arguments `initial_animation_index`, `initial_animation_fullpath_state` and `scale`. Both forms depend on parameter names. The profile and skill constructors now take a flag called `isEasy`, so the old name no longer resolves. Other call sites in the project are being changed to pass trailing arguments explicitly, such as `Load(samurai, i, null)` and `SetCommandCatalog(..., -1, null)`. That suggests the loader's parameter names or defaults probably changed as well.

For the constructors I keep the named form and switch to `isEasy: false`. The name documents what the bare `false` means, and the value stays the same, so these panels keep their non-easy mode. For `Load` I pass `0`, `null` and the computed scale positionally, in the same order as before. That removes the dependence on names that may no longer exist. I still need to confirm the loader's parameter order really is index, state path, scale, because a positional mix-up would compile silently. A check should confirm the grade-up actor still loads at animation index 0 with scale `sc * ActorScale / samurai.Scale`. It should also confirm the profile and skill panels still open in their full layout.